When a boss shows up, the boss-appearance banner stays empty: nothing fills in the stage or the boss's name and level, and nothing slides the banner into place. The banner should show this when the boss appears, so players know which boss they face.

Today BossAttackBehavior raises GameInfo.OnBossAppeared in its Start, but BossAppearUI does nothing in Start and never listens for that event. The boss also has no stage, name or level to hand over. My plan is to give BossAttackBehavior public stage, bossName and bossLevel fields and have BossAppearUI subscribe to OnBossAppeared. When the event fires it finds the boss and calls its existing Init with those three values. Going through the event keeps the boss unaware of the UI. The banner does look the boss up with FindObjectOfType, which assumes there is one boss at a time. That seems fine for now, but it is worth noting. I also still need to check that Init really formats the name as "Name Lv.N" and runs the slide.

For the test, the ResultTests HUD scene needs a BossAppear banner with StageLabel and BossLabel children. I create a boss with stage "Stage 3", name "Kraken" and level 12, then advance about 1.1 seconds. The test checks both label texts and that the banner's local x ends at 500, which confirms that it slid in.